The UI test suite covers quests in other buildings' popups, such as Delphi, but has nothing for the Hellgate popup. I want a test showing that accepting a Hellgate quest sends the right request and updates the quest row. Without it, a regression there would go unnoticed.

The existing tests follow a steady pattern. OpenBuilding opens a building's info popup and checks a description label. Open with Tab switches tabs and waits for matching label text. A click on a deep GameUIRoot path presses a button, WaitFor checks the popup's new state, Assert.Contains checks m_Game.Requests for the expected request id, and Close tidies up. The Delphi test ends by checking for "1700". The Hellgate popup on Land01 gets none of this. I'll write a new test the same way and reuse these helpers rather than build anything new.

The test opens HellgateInfoPopup and checks for "Hellgate of the shrine." It switches to tab Btn01 and expects "A New Territory" and then "Daily Supplies" with an "Accept" button. It clicks Accept on the third QuestItemUI(Clone) row, index [2], which I take to be Daily Supplies. Then it waits until that row shows Progress ahead of its button label and checks that "1721" was sent. The index is fragile if the quest order changes, so the regexes should name the quests.